The Steam import check carries its own copy of the "is this folder set and present, otherwise log it as not found" logic. It should behave exactly like the other import sources' checks. Separately, PrepareUpload's summary names the wrong caller and needs correcting.

Today uh() reads SteamFolder(), returns true only when the path is non-empty (StringCompare.a against "" is non-zero) and Directory.Exists confirms it, and otherwise logs "Steam not found: " plus the path through FileHelper.h and returns false. That is a generic folder check wearing a Steam-specific body. Copies like this drift apart. Folding it into a shared FolderThere(path, label) call with "Steam" as the label keeps one definition. I still need to confirm that FolderThere keeps the same empty-string test, the same existence test and the same log text, so the Steam message reads the same as before.

I am also fixing the summary on PrepareUpload. It says RunLoop does the upload preparation, but the caller is ValidateEmulators. A test should cover three cases: an empty path gives false and one log line, a missing directory gives false with the path in the message, and an existing directory gives true with nothing logged.